The exercise-family tests should also cover the two new picture-counting worksheets, Pictorial Addition and Count How Many. Each one should be added from the menu by its display name and come back as the right exercise type. A Pictorial Addition set with Apply Limits turned on should never generate a sum outside the chosen minimum and maximum. Without these tests, a menu wiring mistake or a sum-limit bug could ship unnoticed.

The test class already has a theory that takes a menu caption and an expected element name and checks that adding from the menu produces the right family. Pictorial Addition and Count How Many set ElementName to "PictorialAddition" and "CountHowMany" and use the names "Pictorial Addition" and "Count How Many". The cheapest coverage is two more InlineData rows next to the Advanced Multiplication ones. I put them before the table drills, which is probably the menu order, though that doesn't matter to the theory.

Sum limiting needs its own fact, because only this new set has a LimitSums block. I'll follow the existing workspace pattern: start with NumberFactsRuleTests.StartWorkspace, add the set through AddFromMenu, cast it to PictorialAddition, and dispose the workspace in Finally so a failed assertion doesn't leak it. I set Limit to True with MinimumSum 12 and MaximumSum 14. That window is narrow, so a generator that ignores the limits would almost surely miss it in one of the default six exercises. I call GenerateNewData directly rather than ExerciseSetGenerate, which keeps the test away from building exercises and structure and checks only the data. The assertion reads Solution on every ValueSets entry with Assert.InRange, so both ends of the range are inclusive. I should confirm that the value set exposes Solution as a plain number that InRange accepts.